The OPC client integration test that checks a controller register write reaching both the tag value and a bound control only proves the path through a plain WinForms TextBox. Our own numeric controls are what users actually bind to tags, so the test should exercise one of those. It also always writes the fixed value 1450, which may already be the register's value, so it can pass without any update actually propagating. The test should fail whenever an update is not delivered.

Right now the test builds a TextBox, gives it a BindingContext, binds its Text to the Tags.MotorRPM proxy with DataSourceUpdateMode.Never, and forces creation with CreateControl. It then sends "setdint 40010 1450" and waits for the tag's Double and the TextBox's Text to equal 1450 and "1450". There are two weaknesses. The TextBox isn't the kind of control the framework's users bind, so the test says nothing about our own controls' Value property flowing through DynamicBinding and VariantValueConverterCF. And the fixed 1450 means that if an earlier test or a previous run left the register at 1450, both WaitFor conditions hold immediately and the test proves nothing.

I'll switch to AnalogNumeric from the Controls.Controls namespace (it needs a using) and bind its Value property in OnPropertyChanged mode. I add the binding first and set the BindingContext afterwards, and I expect that assignment to activate it. Whether CreateControl is still needed for that control probably needs a check, but I'll try without it. For the value I read m_Tags.MotorRPM.Value.Int and add 1450, so the write always changes the register. Then I wait for the tag's Double to match and for Convert.ToDouble(motorRpm.Value) to match, comparing numerically rather than as formatted text. If the register sits near the top of its range, the addition could overflow, which I accept for a test fixture.